Several names in the BellaRia forms code are cryptic abbreviations that make it hard to follow. Examples are vCStrings for the user's application-data folder, selroudlg and Selroudlg_FormClosed for the route-selection dialog, atspsel and AtspselDlg_FormClosed for the autospotting dialog, sainet for the networked-AI dialog, and GetParkingPointte for the helper that returns the parking point at a gate's outermost tee. Please give these descriptive names across the affected files so readers can tell what each one holds or does. Runtime behaviour, file paths and dialog handling must stay exactly as they are.

In this file the application-data folder comes from Environment.GetFolderPath with SpecialFolder.ApplicationData and is stored in a local called vCStrings. That happens in two places. One is a method near the top that also keeps idPilot, idTraffic, idWorldObject and a cameraNames list. The other is AdjustCamerasCfg, which builds camerasCfgFileName from that folder. For FSX it combines Microsoft, FSX and cameras.cfg. For FSX_SE it tries Microsoft/FSX_SE first and falls back to the FSX folder when the file does not exist. For P3D v1 to v4 it uses Lockheed Martin plus "Prepar3D", "Prepar3D v2", "v3" or "v4". The name vCStrings says nothing about what the value is. It reads like a collection of strings, but it is a single folder path. I'll call it appDataPath.

The same file has a mouse handler that, on a right click, creates a SelectRouting dialog in a local named selroudlg. It hooks FormClosed to Selroudlg_FormClosed, centres the dialog on its parent and shows it modally. The close handler only calls InitRouteFinder. I'll rename the local to selectRoutingDialog and the handler to SelectRoutingDialog_FormClosed so the two clearly belong together.

The other forms have the same problem. GetParkingPointte is really "the parking point at the outermost tee". Its doc comments say so: it takes the largest non-zero tee, falls back to Tee1, and ignores wingSpan and pushbackOffsetZ. I'll rename it GetParkingPointAtOutermostTee. AtspselDlg_FormClosed becomes AutoSpotDialog_FormClosed in each form that has it. Where the local is atspsel it becomes autoSpotDialog, and sainet becomes networkedDialog. In a couple of forms I'll only rename the handler and leave the local names (atspselDlg, asp) alone, to keep the edit small. Those locals are short, but their meaning is clear next to the type name.

I'm doing a plain rename and not pulling the repeated Path.Combine chains or the duplicated GetParkingPoint helpers into shared code. That kind of consolidation would change structure across several forms and is worth doing on its own. The goal here is readability with zero behaviour change, and a rename is easy to check for that.

The risk is in references I could miss. The event handlers are wired in code here, but a form's designer file could also subscribe a handler by name. I still need to search the designer files for Selroudlg_FormClosed and AtspselDlg_FormClosed. GetParkingPointAtOutermostTee is private, so its callers should be inside each form class. Partial classes could spread those calls across files, though, so every call site of GetParkingPointte needs updating or the build breaks. In the first method I also have to check the rest of the body for any later use of vCStrings. Only the declaration is part of this edit, and any remaining reference would fail to compile. If the variable turns out to be unused there, that is worth noting, but it is outside this change. Nothing here touches string literals, so the folder names and "cameras.cfg" stay exactly as they are.

For verification, a clean build is the main check, because any missed reference to a renamed private member or local is a compile error. Beyond that, a quick test should confirm four things. A right click still opens the routing dialog, and closing it still re-runs InitRouteFinder. Starting AutoSpotting still sets autoSpottingOn after the dialog closes. The networked-AI dialog still opens centred on its parent. And for each simulator value, AdjustCamerasCfg resolves the same cameras.cfg path as before, including the FSX_SE fallback to the FSX folder.